SnapshotOpener sits in the general JetBrains.dotTrace.Impl namespace, but it is a viewer concern and should live with the viewer implementation. Every caller needs to keep compiling once it is in its viewer home. The unclear positional boolean in calls to Open should also state plainly that it means "temporary" at each call site.

SnapshotOpener is moving into the JetBrains.dotTrace.Viewer.Impl namespace. This class is itself declared in JetBrains.dotTrace.Impl, so it used to resolve SnapshotOpener with no import at all. After the move that lookup fails. I could add a using for the viewer namespace, but I'd rather write the partial qualification Viewer.Impl.SnapshotOpener on the field and on the constructor parameter. It resolves relative to JetBrains.dotTrace and keeps this file's imports unchanged. It also avoids a possible ambiguity if some other SnapshotOpener is still reachable, which I'd want to double-check. The constructor signature keeps its type, so whatever builds this component through dependency injection should still resolve it, though that is worth confirming.

The other consumers, the open-snapshot action and the external-launcher component, imported JetBrains.dotTrace.Impl only for this type, so their using directives switch to the viewer namespace. While touching the Open calls, I pass the boolean by name as isTemporary. A bare false or true gave no hint of its meaning, and naming it also guards against silent misuse if the parameter list shifts. A build that compiles everything is the main check. A simple test would confirm that opening from a user-chosen path passes isTemporary false and that launcher-produced snapshots pass true.